Several source comments still point at internal tracker ticket numbers ("TFS 94138", "Tfs 48283", "TFS : 163944"). Those references mean nothing to anyone reading the code without that tracker. Strip the ticket references from the comments and keep the explanations, without changing any behaviour.

In the lookup container, the comment above the simulated mouse press next to `lookup.ShowButton` ends with "dans le cas de TFS 94138". The comment in `OnClosed`, above `ErrorToolTip.EnableToolTip()`, begins with "Tfs 48283:". In the messaging save handler `Manager_SaveExecuted`, the comment ends with "(cf TFS : 163944)". These ticket numbers point to a tracker that readers of the code probably cannot reach. The surrounding text already explains the reasoning: the press is deliberately offset past `MouseHelper.DoubleClickTime` so WPF does not pair it into a double click, and `HideToolTip` is avoided so an error stays visible.

I only trim the ticket fragments and leave the explanatory French text untouched. I don't rewrite or translate the comments, which keeps the change small and easy to review. No executable code changes, so there is nothing to test beyond the build. I should still search the rest of the solution for remaining "TFS"/"Tfs" mentions in comments, case-insensitively, to catch any I missed.